When a tab is removed from a TabView, the focus can end up wrong. Removing a tab before the focused one leaves the focus index pointing at a different panel. Removing the focused tab may refocus the same index without actually focusing the panel that moved into that slot or raising OnTabChanged. The focused panel should keep the focus, the next panel should take over when the focused one is removed, and listeners should be told.

Right now, after `tabPanels.RemoveAt(tabIndex)`, I only react when `FocusedTabIndex == tabIndex`, and then I call `FocusClosestTab`. If the removed tab comes before the focused one, nothing happens. The index stays the same but now names the following panel, so the view's idea of the focused panel silently changes. When the focused tab itself goes, the closest index is often the same number. FocusTab probably treats that as "no change", so the panel that slid into that slot is never focused and no OnTabChanged event is raised.

I'll widen the check to `FocusedTabIndex >= tabIndex`. I'll remember the old index and clear `FocusedTabIndex` to -1 so that refocusing always counts as a change. If the old index was past the removed one, I'll focus `focusedIndex - 1`. Otherwise I'll focus the closest tab's index. For that I need the closest index as a value, probably by splitting it out of `FocusClosestTab`. Focus on a tab before the removed one is left alone. I still need to check what the closest index is when no tabs remain.

A test should add four tabs and focus index 2, then remove tab 0 and assert the same panel is still focused. It should then remove the now-focused tab 1 and assert the next panel is focused and IsFocused. The recorded events should be 2, 1, 1.